The instance casts (RaycastInstance and SphereCastInstance) take a layer mask, but the underlying physics query ignores it and collects every collider along the path. Colliders on layers the caller has excluded can therefore still take part in the result. Casting for a specific instance should honour the caller's mask, as any normal Unity cast does.

Right now RaycastInstance calls Physics.RaycastAll with only an origin and a direction. SphereCastInstance calls Physics.SphereCastAll with a radius and maxDistance but no mask. Both then pass the layerMask on to CompareInstanceFromHitsArray. That means the physics engine uses its default layers rather than the caller's, and any masking happens only in our helper, if it happens at all. I still need to check how that helper treats the mask and the order of hits. If it picks the nearest hit and then compares its instance, a blocker on an excluded layer could probably hide the target. The default layers also leave out Ignore Raycast, so a mask that includes that layer is never honoured.

The fix is to pass layerMask straight into both physics calls. RaycastAll needs an explicit distance to reach the mask overload, so I use Mathf.Infinity there, which keeps its current unlimited reach. SphereCastAll keeps the maxDistance it already has. I leave the mask argument to CompareInstanceFromHitsArray alone.

A test should place a collider on a masked-out layer between the origin and the target instance, then assert that both casts still report the target.